Callers of PlayerControl.SetCantPressGameplayButtons and PlayerControl.Vibrate must always pass every argument, even when they want the common case: player 0 for the button lock, or a short buzz for vibration. This makes call sites noisy. Those arguments should be optional, with sensible defaults.

SetCantPressGameplayButtons(string myType, int myStatus, int playerNum) currently demands a player number. The bool overload just above it already forwards with playerNum 0, so 0 is clearly the usual value. Vibrate(int playerNum, float intensity, float seconds) requires a duration every time. I want to make playerNum default to 0 and seconds default to 0.1f. This keeps every existing three-argument call compiling and behaving the same. Adding thin overloads would also work, but a default parameter is less code and matches how the wrapper already calls the method.

One edge case needs a check. The bool overload takes (string, bool), and the int version will now also accept (string, int). C# settles this by argument type, so the two should not clash, but I still need to confirm it. A test should show that a two-argument call behaves exactly like one that passes 0 explicitly. It should also show that Vibrate with no duration uses 0.1f.